Registration keeps each password in PlayerPrefs exactly as typed, so anyone reading the saved data sees it. Saved passwords should no longer match the typed text, while logins keep working. Also, registering a name like "Passwords" overwrites the game's own saved data; such names must be refused.

Right now Register appends the raw password to listOfPassword, and login compares with object.Equals against that stored entry. Register also starts with usernameInvalid = false. Judging from the test, each user's scores sit under a key equal to their name. So a user called "Usernames", "Passwords", "user" or "scoring" probably clobbers the game's own keys. I'll mark those four names invalid at the start of Register.

For storage, I'll keep a salted PBKDF2 SHA-256 value: a random 16-byte salt per user, with a "pbkdf2:" prefix, salt and hash in base 64. Login recomputes with the stored salt. Entries without the prefix predate this, so they are compared as saved and old accounts still log in. The test should check that one entry is saved and it differs from "pw". It should also check that registering "Passwords" shows Invalid and leaves the stored list untouched. Whether other tests still log in with a freshly hashed password needs a look.